The loginX endpoint only hands out a token to a username and password pair written directly into the controller. The credentials cannot be changed without rebuilding. The accepted user should come from the application settings, so each deployment can set its own. If no password is configured, nobody should get a token.

Right now `Login` in `AuthController` compares `request.Username` and `request.Password` against literal strings and calls `_jwtTokenGenerator.GenerateToken` with the "Admin" role when they match. Changing the login means changing code. I want the single allowed user to live in a configuration section, "LoginX" with "Username" and "Password" keys. I'll inject `IConfiguration` through the constructor next to the token generator and read the section on each request, so settings overrides take effect. A separate options class feels like more than one user pair needs.

The awkward case is a missing section. Reading an absent key gives null, and a request body that leaves out the password probably binds to null as well. A bare equality check could then let such a request through. So I refuse outright when the configured password is null or empty. The existing tests post admin/password, so the shipped settings probably still need to carry that pair for them to keep passing; I should check appsettings.json. The new test should keep the factory around and override "LoginX:Password" via `WithWebHostBuilder`. It should then assert that the old password returns Unauthorized and the configured one returns OK.